The cash-reader panel and locker box classes, ePanel and eBox, now live in the dalsaTec.DocTien namespace, not Welvidor.ThietBi.DocTien. The sale controls still reference the old namespace and pull in unused TALVONIA usings, so the project no longer builds against the shared library. Point the controls at the new namespace so the sale screens compile and keep driving the panel.

Today this sale control imports Welvidor.ThietBi.DocTien and creates its _epanel as Welvidor.ThietBi.DocTien.ePanel. It also imports TALVONIA.Logical.BasicStructures, FactoryEnum and Enumerations, and it brings in IDE_Web.AppCode.CmdKEEPS with an ordinary using. Once the device classes move to dalsaTec.DocTien, that fully qualified field type no longer resolves. The TALVONIA.Logical usings probably have nothing left to point at, though I still need to confirm nothing in this file depends on them. CmdKEEPS is a class, not a namespace, so I use a using static. That keeps its static members callable without a prefix, which is the same pattern the new frm_DMDiem form uses.

I fully qualify the field as dalsaTec.DocTien.ePanel, not just ePanel. That matches ucl_ThongBaoChoDo, whose _epanel is now created from dalsaTec.DocTien, and frm_Main, where Cmd._epanel and Cmd._eBox are now created from dalsaTec.DocTien. It also keeps the type unambiguous if a stray ePanel from the old namespace still exists anywhere. The other sale controls need the same using swap.

A build of the whole solution is the real check. A test could construct the control and confirm that _epanel is a dalsaTec.DocTien.ePanel instance.